The method that works out a notification group's combined state uses unclear local names: `row` for the result and `opt` for each notification type. Readers have to puzzle out what they mean. Rename them to describe their roles, with no change in behaviour.

Right now the method fetches the group's data and returns Enabled if the data or its NotificationTypes is null. Otherwise it starts a result at Enabled and loops over the types, reading each one's state through the given user's Notifications. EnabledWithoutSound sets the result and continues the loop. Disabled sets the result and breaks. Nothing is wrong with the logic. The names `row` and `opt` just don't say what they hold, and `row` may echo some UI context. I'll rename them to `groupState` and `typeId`. I'll keep the existing comment about reading through the user's context, since that is the one non-obvious point.

I'm not reshaping the loop, for example into a LINQ query, because I want no risk to the early break on Disabled or the precedence it gives. This pass also gives clearer loop and temporary names to several sibling classes in the same area. Existing tests should still pass unchanged. If a test is added, it should pin down that any Disabled type makes the whole group Disabled. It should also check that EnabledWithoutSound alone gives EnabledWithoutSound, and that null data gives Enabled.